The Android bindings for the mobile SDK leak JNI local references when a Java call fails. Some wrapper methods convert a managed collection into a local Java reference before calling into Java: setAvailableTargets, promiseRecoveryForError and startSession. If that call throws, because a Java exception is surfaced or because wrapping the result fails, the cleanup of that reference never runs. The reference should be released on every exit path, normal or exceptional. This matters because local references come from a limited table, and repeated failures on a long-lived thread can exhaust it and crash the app.

In each affected wrapper, the method first turns a managed collection into a local JNI handle. That is native_targets for setAvailableTargets, native_validRecoveries for promiseRecoveryForError, and native_clientContext for startSession. The handle is packed into a stackalloc'd JValue array and passed to JNIEnv.CallVoidMethod or CallObjectMethod. JNIEnv.DeleteLocalRef is only called afterwards, as a plain next statement. Any exception from the call, or from Java.Lang.Object.GetObject when it wraps the returned object, skips that statement, and the local reference stays live until the native frame unwinds.

The cause is plain sequencing with no exception-safe cleanup. Java exceptions raised during these calls are probably turned into managed exceptions by the runtime, so this path is realistic. For example, a user's UI handler might throw from inside setAvailableTargets. On a thread that keeps running, such as a long-lived callback thread, each leaked reference adds to the local reference table.

My fix is to wrap the call in try and put DeleteLocalRef in finally. I'm choosing this over catching and rethrowing because it leaves the exception untouched and keeps the structure uniform across wrappers. For promiseRecoveryForError, I return the GetObject result directly from inside the try instead of keeping the __ret temporary. The finally still runs after the result is wrapped, so the order stays as before: the returned object is wrapped with TransferLocalRef before the list reference is deleted.

The existing comment above that return says the result is wrapped before the list reference is deleted, and that remains accurate. I will leave it alone rather than reword it. The arguments that come from plain Java objects, such as mode, actionContext, error and defaultRecovery, use existing handles and are not deleted here, so they need no change. A null collection probably yields IntPtr.Zero. DeleteLocalRef on zero should be harmless, but I'd still like to confirm that.

The same pattern repeats in several sibling binding files for different authenticator session types. Those wrappers include setTargetDevices and setCreatedApprovalInfo, and some files use nullable annotations or fully qualified Android.Runtime names. All of them need the same treatment so that no variant keeps the leak. A test should make the Java side throw from setAvailableTargets and from promiseRecoveryForError. It should then check that the managed exception still propagates unchanged and that the local reference count does not grow across many repeated failing calls. A successful call should still return the wrapped PromiseFuture.